Trade capsules for plain limit orders show a broken link on the chart. The link built for these capsules takes its second price directly from the capsule's second price. A plain limit order has no second price, so that value is the "none" sentinel, and the link ends up pointing off the chart. A plain limit's link should sit at the order's own price.

Where capsules are sorted into LinksOnLeft and LinksOnRight, each one becomes a Link built from cap.Price and cap.Price2. The slot index is clamped to the last entry, and the counts stay within the array length. For a plain limit order there is no second price. The chart reads double.MinValue in Price2 as "none". That sentinel goes straight into the Link, so whatever draws or hit-tests the link gets an absurd coordinate. The fix is to substitute cap.Price when Price2 equals double.MinValue, in both the left and the right branch.

I could teach Link or the drawing code to treat MinValue specially. But Link probably has other callers. Normalising at this one construction point keeps the fix local and matches how the chart already interprets the sentinel. Stop-limit capsules with a real Price2 are unchanged. A test should place a plain limit capsule and check that its link's second price equals its price rather than double.MinValue. A second test should check that a capsule with a real Price2 keeps it.